The FTDI communication library no longer builds on its own: code in it refers to shared types that live only in outside VisuPress packages. These are buffer read, write, size and clean callbacks, a device-ID type, a sensor-state type, an open-USB result type, and a status meaning a record download finished successfully. The library should define these itself, so it compiles without those dependencies and callers can report a successful download.

This file holds the library's shared delegates and enums, such as FinishedDownloadRecordData and the status enum that ends at SDCARD_FULL = 5. Other parts of the library are dropping their VisuPress.Net and VisuPressBaseComponents usings. They probably still need buffer callbacks, a DeviceIDBase, a SensorState, a ReturnOpenUSB and a "download succeeded" status, and none of these are defined anywhere the library can reach. I'll declare them here beside the existing delegates rather than pull the external packages back in, because making the library self-contained is the goal. The buffer delegates return bool, and the size, read and write ones take ref UInt32 counts, so a caller gets bytes read or written, or the buffer size, through the ref argument. The read delegate also takes the buffer by ref.

For the status enum, I'll add DownloadRecordDataSucceeded = 6 after SDCARD_FULL. That means a comma after 5, plus the same EnumMember and Description attributes the other members carry, so the value serializes and stringifies consistently. Existing numeric values must not shift. DeviceIDBase uses byte as its underlying type because device IDs are probably a single byte. For now it has one member, SensorColor_Red_Plate_Green_Laser_Or_Master = 0. SensorState and ReturnOpenUSB each get only Unknown = 0, so their default value is Unknown. Whether callers need more members still needs a look. A test should pin the new member's value at 6 and its description text, check that the other enums default to Unknown, and check that the library builds without the external packages.